Under AISC 2022, the MaterialRy property does not show up when it should. It is meant to be visible whenever a ductility demand is set. Today its visibility checks against a SeismicDuctility2010 value that does not match how "no ductility" is represented elsewhere. Users need Ry editable whenever seismic ductility applies.

The property-visibility check always shows MaterialRy for AISC 2016. For AISC 2022 it shows it only when mOriginal.SeismicDuctileType is not SeismicDuctility2010.Undefined. The width-thickness limit code now treats SeismicDuctility2010.Not as the "no ductility demand" value. It returns null for it where it used to test None or ExcludedMember. The visibility check should use the same value. If it does not, the comparison against Undefined and the rest of the code's idea of "no demand" drift apart. A user who picks Not could then still see Ry. I'm replacing Undefined with Not instead of adding a second condition, so one enum value means "no demand" everywhere.

The AISC 2016 branch and CheckConstrainedFTB stay as they are. Other files are probably being renamed to match, and I still need to check any remaining references to Undefined, None or ExcludedMember. A test should confirm that for AISC 2022, MaterialRy is hidden when ductility is Not and visible for every other ductility value, and that it is always visible for AISC 2016.